When a soundfont has no drum preset (no program 1 in bank 129) and no audible part uses channel 10, channel 10 is still set up, paired with an invalid instrument index. Soundfonts without drums should instead load cleanly, with no channel 10 drum entry.

Right now, when drumsOnit is false, the code asks dataReader.getMidiPresetWithProgram for program 1 in bank 129. It then always appends channel 10 to channels and the result to instrumentsId. The comment already says the index may be negative when no preset matches. So for a soundfont without drums we end up with a channel bound to a negative instrument id. Whatever later indexes presets by instrumentsId probably fails, or picks the wrong preset.

The simplest fix is to add channel 10 and its instrument only when drumsIndex >= 0. The two lists then stay parallel and never hold a negative id. Falling back to some other preset would make a silent drum channel play a melodic sound, and that is worse than having no channel. I'll update the comment to match. Other code that assumes channel 10 always exists, such as the metronome, needs a look. A test should load a soundfont without bank 129 and a score with nothing on channel 10, then check that channels has no 10 and that instrumentsId has no negative entries.